On the temporary view of the settings store, looking up an item and deleting it can hit the main store's rows instead of the temporary ones. This lets a lookup on a fresh temporary store find items that were only written to the main store. It also lets a delete remove them from the main store. Lookups and deletes through the temporary store must touch only temporary data and leave the persistent store alone.

The Sqlite data class has a _isTemporary flag. Two operations build a schema with item.GetSchema(), fill a Record, and build a match condition from it. One is probably Contains. The other runs under PadLock, probably Delete. Neither checks the flag, so the schema they get names the regular table. Those calls then resolve against the persistent data even on the temporary instance. The likely fix is to call schema.MakeTemporary() when _isTemporary is set, before the Record is built, in both places. This matches the temporary path elsewhere better than a separate lookup path would. I should still look at whether the other read paths, such as Count, already switch schema this way.

The test writes a SettingsValue into an in-memory store and takes data.Temporary. It first asserts that the temporary view does not contain the value. It then writes the same value to the temporary view and deletes it there. Last, it asserts that the temporary Count is 0 and that the main store still contains the value. This checks both that lookups are kept apart and that a delete stays in the temporary store.